When the panel baker merges several curved panels into one mesh and their combined vertex count goes past 65535, the baked mesh's indices come out wrong: later panels end up pointing at the wrong vertices and render garbled. Large curved displays need to bake correctly, with every panel's triangles referring to its own vertices.

MeshBaker.Bake takes a parent transform, gathers the meshes of its child MeshFilters and writes one combined mesh into the parent's MeshFilter. A fresh Unity Mesh defaults to 16-bit indices, so once the combined vertex count passes 65535, offset indices for the second and later panels cannot be represented. The baker probably never switches the format before assigning vertices and triangles. The fix belongs in the baker: choose UInt32 when the merged vertex total is too large for 16 bits. Always forcing 32-bit would be simpler, but it doubles index memory for the common small case. Splitting into sub-meshes would also avoid the limit, but it changes what callers receive, so I'd rather not do that.

The test builds two child panels of 40000 vertices each, 80000 in total, each with a triangle that reaches its own last vertex, 39999. After baking, the result must report IndexFormat.UInt32, and its highest triangle index must be 79999. That proves the second panel's indices were offset by 40000 and not wrapped or truncated. The parent starts with an empty MeshFilter, so the test also covers baking into a filter that has no mesh yet. Afterwards it destroys the test object to clean up.